The text object (and the video object, which opens files at a rounded size) relies on home-grown Round() and Ceiling() extension methods on PointF and SizeF. These duplicate the rounding that System.Drawing already provides, and the helper and extension set is being reorganised without them. Once they are gone, these call sites no longer build. The text object's pixel-area snapping, its Image-mode and Dynamic-mode image sizing, and the video open size should use the framework's own rounding instead. The rounded pixel positions and image sizes must stay exactly as they are, so nothing shifts on screen.

Today RoundPixelArea and CeilingPixelArea snap each of the four corners in _InternalPointsObjectAreaToPixelArea4 by calling instance-style Round() and Ceiling() on the point. The Dynamic-mode pre-draw check computes _SizeOfDrawingImage with Size.Round(). The adjust-mode switch calls Create(Size.Round()) for Image mode and Create(Size.Ceiling()) for Dynamic mode. In the text object these are extension calls on the SizeF-typed Size property. The video object does the same when it passes Size.Round() to _VideoInterface.Open. I want to stop depending on those extensions and call the System.Drawing statics directly: Point.Round, Point.Ceiling, Size.Round and Size.Ceiling.

For the points, Point.Round(x) and Point.Ceiling(x) read cleanly, because nothing in these classes shadows the Point type. The sizes are the catch. Inside the object, the simple name Size binds to the property, which is a SizeF, so writing Size.Round(Size) would look for a member on the SizeF value rather than on the System.Drawing.Size type. So I write System.Drawing.Size.Round(Size) and System.Drawing.Size.Ceiling(Size) explicitly. Renaming the property or adding a using alias would also work, but both reach much further than a few call sites do.

On types: Point.Round and Point.Ceiling return an integer Point. If the corner array holds PointF, as its use with fractional object-to-pixel mapping suggests, the result converts back implicitly. Create receives a System.Drawing.Size, which is what it already got from the old calls, as far as I can tell. The real risk is the rounding rule. The framework methods go through Math.Round, which rounds halves to even, and Math.Ceiling before truncating to int. I still need to check the old extensions to confirm they used the same mode. Otherwise a coordinate or dimension at exactly .5 could land one pixel off. The comparison _SizeImageCreated != _SizeOfDrawingImage could then also trigger an extra rebuild on the first draw after an upgrade.

Other uses of these extensions elsewhere in the project need a sweep, since anything still calling them will fail to build once they are dropped. For tests, I want the pixel-area corners pinned for fractional inputs, including exact .5 values, under both the round and the ceiling paths. A test should also check that Image mode creates its image at the rounded object size and Dynamic mode at the ceiling size, for non-integer sizes. Finally, the Dynamic-mode pre-draw check should not rebuild when the size has not changed.